The code that moves a newly created duct, pipe, conduit or cable tray onto a given line reads the location through the general `newmep` reference. That access probably does not compile or resolve as intended. Each of the four element kinds should have its location curve set to the line.

Right now each branch checks the runtime type of `newmep` (Duct, Pipe, Conduit or CableTray) and then reads `newmep.Location as LocationCurve`. Every branch is identical, so the type test has no effect on how the location is read. If `newmep` is declared as a type that doesn't expose `Location`, such as `object` or some wrapper, that member access probably fails. I still need to check the declaration. I'll cast `newmep` to the type each branch has just confirmed, using `newmep as Duct` and the like, and read `Location` from that. This keeps the existing branch structure and the assignment of `line` to `curve.Curve`.

Retyping the variable itself would be tidier, but that would mean touching its callers, and I want this fix to stay local. Inside each branch the `as` cast cannot yield null, because the `is` test just passed. One path is unchanged: if none of the four types match, `curve` stays null and `curve.Curve = line` still throws. That needs a separate look. A test should create each of the four kinds and check that its location curve equals the supplied line afterwards.